Two serial-port bugs need fixing. In hex send mode, a value such as 65 goes out as the ASCII hex text "41" instead of the single byte 0x41. And choosing an invalid setting, such as 0 stop bits, makes opening the port throw an unhandled exception. It should show the usual "错误：" message and leave the port closed.

Today the hex send loop calls serialPort1.Write(string.Format("{0:X}", i)). This turns each parsed value into its hex digits as text. Sending 171 (0xAB) therefore puts the two characters "AB" on the wire, and the hex display shows "41 42 ". I will write the value itself as a single raw byte with the byte-array overload of Write. The test then changes to sending 65 and expecting exactly "41 ". Its trailing "=0" now finishes a pending "A" on the board, where it used to finish "AB". That keeps the board in a clean state for the next test.

In the open branch, the port settings (PortName, BaudRate, DataBits, StopBits, Parity) are assigned before the existing try, which only covers the actual open. Assigning StopBits.None for index 0 is probably rejected by SerialPort, so that exception escapes unhandled. I will move the whole configuration block inside the try, so it reuses the existing error path instead of needing a second handler. The test selects COMNUM as the real port and StopBit index 0, then clicks OpenClose. It should pin down that a second "错误：" message appears and that the button still reads "打开串口".